The tray icon's context menu setup in the Garveno.DesktopAssistant code builds its About, Settings, Check Update and Exit entries in local variables named toolStripMenuItem, toolStripMenuItem2, toolStripMenuItem3 and toolStripMenuItem4. A reader has to trace each one to its Text assignment to learn which menu entry it is. This makes the block slow to read and easy to get wrong when entries are reordered or added. I want these locals to have names that say which menu entry each one is. The menu's behaviour, order, text, image and click handlers must stay exactly the same.

Right now the notify icon setup creates four ToolStripMenuItem locals with numbered generic names. The first gets the ellipsis-suffixed "About" text and MenuAbout_Click. The second gets "Settings", the setting image from Properties.Resources and MenuSetting_Click. The third gets "Check Update" and MenuCheckUpdate_Click. The fourth gets the plain "Exit" text and MenuExit_Click. They are added to notifyIcon.ContextMenuStrip in that order, with a ToolStripSeparator placed before Exit. Nothing is broken. The only issue is that the numeric suffixes carry no meaning, so matching an Items.Add call to its entry means scrolling back up.

I plan to rename the locals to aboutItem, settingsItem, checkUpdateItem and exitItem. Each name mirrors the entry's label and its handler, so the Add calls now read like the menu itself. I thought about going further: object initializers, or turning the repeated pattern into a small helper that takes text and a handler. But Settings alone sets an Image, and Exit uses GetText rather than GetTextWithEllipsis. A helper would need optional parameters or a flag just to cover those two differences. That adds surface for little gain in a block this short. A plain rename keeps the change minimal and easy to review.

The edge cases are all about preserving behaviour. Every property assignment and event subscription has to move to the new name with nothing dropped. The Add calls must keep their order: About, Settings, Check Update, separator, Exit. Exit must still use GetText without the ellipsis. Only Settings should carry the image. The new names must not collide with any field or other local in this method or class. That still needs a quick check, but they are probably unused, because the block builds on its own locals. The names are local to this method, so nothing else in the project needs to change.

Any test should pin down the finished menu rather than the variable names. The ContextMenuStrip should contain five items, in order: About, Settings, Check Update, a separator, and Exit. The texts should come from Lang.Current with the ellipsis applied to the first three only. Only the Settings item should have an image. Clicking each item should reach the same handler as before. If no such test exists, a compile check plus a manual look at the tray menu is probably enough for a rename this narrow.